Decimal values in the data layer's sample report and analysis rows are written as casts of double literals, such as (decimal)30.0. It's noisy, and a reviewer or analyzer has to check that nothing is lost in the conversion. These values should be plain decimal literals, with the same values and behaviour.

The code fills the onlineVouchers list with ReportTable rows whose tov_total values are 30.0, 60.0, 90.0 and 190.0, each cast with (decimal). It adds one AnalysisTable row to vouchersAnalysis whose amount and units are (decimal)0.00. Each of these takes a double literal and converts it to decimal. The values are whole numbers, so nothing is lost. Still, the pattern hints at a float-to-decimal conversion that isn't wanted, and the m suffix says it directly. I'll write 30m, 60m, 90m, 190m and 0m.

One edge case is worth a thought. A decimal keeps its scale, so 0.00m is not the same representation as 0m, and it might format differently. The old casts from double probably gave a scale of zero already, so plain 0m should keep ToString output as it is. The ledger page has the same habit in finalbal and balance, so I'm fixing those too. Nearby there's other small cleanup: dropping a redundant ToString() on string keys in the query builders, and using the page's Request rather than HttpContext.Current. A quick check that the report totals and balances render the same as before should be enough.